The configuration read methods (GetByte, GetString, GetUInt32, GetBinary) no longer report success as ConfigurationResult.Success. A successful read now comes back as null. The Phoenix transformation checks still compare against the old success value, so they no longer match the API. They need to follow the new convention and keep their current behaviour. In particular, the POCSAG modulation/baud-rate check must raise the same errors as before, in the same cases.

This transformation first reads the POCSAG decoder Modulation. Only when that read succeeds and the value is 1 does it read Baudrate for the set at the relative index. If that read succeeds and the baud rate is not 1, it reports a NotSupportedIssue of class Error, but only when the set counts as in use. A set is in use when its Name reads successfully and is non-empty, or when its Frequency reads successfully and is above zero. Every guard compares the getter's return with ConfigurationResult.Success. The getters probably now return an error object, or null on success, so those comparisons are wrong. I change each one to a null check. I keep the conditions and their order exactly, rather than rewriting the checks around some other success helper. The short-circuit matters: Frequency is read only when Name fails or is empty, and a failed Modulation or Baudrate read still suppresses the issue.

The sibling transformation classes repeat the same modulation check, and several also have a separator/EOM check. They need the identical conversion, and any other getter callers in the project still need a look. Tests should cover these cases:
- Modulation 1, baud rate not 1 and a non-empty name gives one error on the Baudrate path.
- Baud rate 1 gives nothing.
- An empty name with frequency 0 gives nothing.
- A failing Modulation or Baudrate read gives nothing.